The axis-drawing code in the WPF charting control calls the GDI rendering engine through names that say nothing: a field called rbjfx, methods such as rbhmo, rbhme, rbhmv and rbhmk, and a draw-data type called tawab. Reading or reviewing this code means guessing which calls build line data, which draw, which set the clip, and which turn stencil masking on or off. That makes grid, tick, strip and scale-nib rendering hard to maintain safely. The rendering engine and its draw data should have names that describe what they do. Chart output must not change at all.

For each axis, the drawing path does a fixed set of things against the GDI engine. For alternating strips it saves the current clip, sets a clip to the segment rectangle or to a rectangle built from rbjex, rbjey and state.rbklf, draws a rectangle list, restores the clip and disposes the strips. For minor and major grids it builds line data. When a segment exists, it makes a white rectangle, draws it into the stencil, applies the stencil, draws the lines and later disables the stencil. For the axis bar and the scale nibs it draws filled rectangles. For ticks it builds line data, using a per-tick colour overload when custom ticks are enabled. All of these calls go through rbjfx, and their names do not say what they do.

This is a problem because most of the logic is about pairing. A clip that is saved must be restored. A stencil that is applied must later be disabled. Data that is built must be disposed. With names like rbhmg, rbhmh, rbhmi and rbhmk it is hard to check by eye whether the major grid clears the stencil before masking, or whether the minor grid path does not. I want the names to carry the meaning: the field becomes m_rdGDI, and the draw-data type becomes ElvaRo.RenderingEngines.Gdi.DrawDataGdi. The methods become GetClipRect, SetClipRect, MakeRectListDrawData, MakeLineDrawData, MakeCustomLineDrawData, MakeRectangle, DrawWithDrawData, ClearStencil, DrawDataAsStencil, ApplyStencil, DisableStencil and DrawRect. Once that is done, the stencil and clip sequences can be read and reviewed directly.

I could add thin wrapper methods, or a using-alias for the type, and leave the engine alone. But that keeps two vocabularies alive, and the unclear names would still appear in the engine and in every other caller. Renaming the members themselves, and updating every call site in the same step, keeps one set of names. The compiler then confirms that nothing was missed. This is a pure rename. Argument lists, call order, the stencil and clip sequences, and the Dispose calls all stay exactly as they are in these methods.

A few spots need care. The custom-colour tick path uses a MakeLineDrawData overload that fills a ref parameter, and majorTicks may stay null there. The null check before disposing must remain. The strips are released through the static RenderingEngine.DrawData.Dispose rather than an instance Dispose, and I keep that call as it is. Line data is built from either a LineStyle object or explicit width, pattern, antialias and colour arguments, so both overloads must keep their current parameter order after renaming. I am not changing behaviour here. That includes the minor grid path, which applies the stencil without clearing it first; any behaviour change there belongs in its own separate change.

The rename reaches well beyond this file. The engine class itself has to be renamed. The constant-line drawing, the error-bar primitive lists, the series clip-area code and the event-marker clipping all use rbjfx and tawab and must switch too. The neighbouring destination field rbjfw.rbhkf is also read in the series clip code, and it gets a readable name, m_destination. Any other partial class of the chart that touches the engine probably needs the same treatment, so I will search the project for the old names and let the build find any I miss.

Because nothing should change in what is drawn, a test should compare rendered output before and after. The cases to cover are an XY chart with segments and alternating strips, minor and major grids masked to a segment, custom ticks with per-tick colours, and scale nibs in both the hovered and idle states. Rendered images should match pixel for pixel. SVG export should also be checked, since the clip order there depends on the destination.